The enemy's shots look up the normal bullet speed through a namespace-qualified path, `sample.Enemy.nBulletVel`. Inside namespace `sample`, the name `sample` probably no longer means the namespace, since elsewhere the project imports `sample.sample` as a type, so these references stop compiling. The enemy should build again and fire exactly as before, with the same speed, bullet type and timing.

This enemy fires with `Fire(sample.Enemy.nBulletVel, EnBulletType.normal)` in six places across three blocks. The first is the easy-mode opening volley (wait 20, fire, wait 15, fire). The second is the hard-mode volley (wait 16, then two more shots each after 10 frames). The third is the repeating fire in the update, which runs while `flagPass1 && timesFired < nFire` and `counterFire` reaches `intvlFire`. Inside `namespace sample`, a simple name is looked up in the enclosing class first, then among that namespace's members. If the project has a type called `sample` there, and the new `using static sample.sample` elsewhere suggests it does, then `sample.Enemy` is probably resolved against that type instead of the namespace, and it fails.

`global::sample.Enemy` would also fix this, but the code already lives in `namespace sample`, so plain `Enemy.nBulletVel` is shorter and matches how `Enemy.enemies` is used in other files. I keep the `Enemy.` prefix rather than relying on inherited access, so it stays clear where the constant comes from. I still need to confirm that nothing in this class shadows the name `Enemy`. The same fix belongs in the shared `Fire` switch for `nBulletVel` and `lBulletVel`. The check is that the project builds and that this enemy's shot count, timing and bullet speed are unchanged in both modes.